The start-path tests pin down more than the hot-update contract promises. After a successful hot update, the test goes on to drive the failure paths on the same manager and demands exact error types and codes. It also assumes a rejected file never reaches the write path. The class comment cites job numbers that mean nothing to a reader. I want these tests to check only the intended startup and hot-update behaviour, so they stop breaking on incidental details.

Today the hot-update test first confirms success: DownProcess reaches 1f and the main page prefab has a HotMark child. It then reuses the same mgr. It sets OnError, writes a fileList.txt entry whose md5 is all zeros, and writes a "bad" shoppage.prefab. It restarts StartAutoUpdate and waits for one error. It then deletes version.txt, restarts again and waits for a second error. Finally it requires exactly (auError_FileDown, -2) and (auError_NoGetVersion, 404), and that no shoppage.prefab is left under WritePath. That ties the test to specific numeric codes, to the manager being restartable after success, and to the test server answering a missing version with 404. None of that is what this class means to guard.

I could move the error paths into their own test, but they would still pin those same codes. The companion suite is being narrowed the same way: it drops the exact MAC count and the string-to-int JSON checks. So I drop the error block and keep the success assertions unchanged. I also reword the class comment to drop the job numbers. Afterwards I need to check whether List or anything else imported only for this block is still used in the file.